The camera scripts have gathered names that mislead anyone reading them. In EagleCamera, the tilt helper is misspelled, and a flag named maxZoom is actually true when the requested zoom is inside the allowed range. The vector to the previous mouse position has a name that says nothing about what it holds, and Rotate copies its parameters into locals for no reason. Nearby camera scripts have similar problems: parameter names that are too narrow or meaningless, and an unused local. I want these cleaned up so the code reads correctly, with no change in camera behaviour.

The rotation, zoom and tilt logic in EagleCamera works, but several names say the wrong thing. In MouseZoom and in the touch zoom method, the local maxZoom starts out true. It is set to false only when the new zoom is clamped to MinZoom or MaxZoom, and SetZoom(newZoom) runs only while it is still true. The flag therefore means "the requested zoom is within bounds", which is nearly the opposite of what its name suggests. I'll rename it inRange in both methods and leave every assignment and condition exactly as it is.

The tilt helper is spelled AutoTitlt. It is private, so every caller is inside this class. Those are MouseZoom (when EnableTiltingWhileZooming is set), the touch zoom method (under ManualChange && EnableTiltingWhileZooming), and both branches of the zoom-out coroutine. Renaming it to AutoTilt means updating all of those calls at once. I should still search the project for the old spelling in case a string reference exists, such as SendMessage or Invoke, because the compiler would not catch that.

In UserRotationMouse, noScreenMiddle holds rotLastMousePos minus the screen centre, the counterpart of toMouse. Calling it toLastMouse makes the dot product against _perpendic readable: the sign of that dot product decides RotDir. Rotate copies target and axis into rotPoint and rotAxis before calling RotateAround. Passing the parameters straight through, with the named deltaAngle argument unchanged, removes noise without changing behaviour. I'm renaming rather than rewriting. The zoom methods repeat similar clamping logic, and merging them is tempting, but mouse and touch clamp under different conditions. MouseZoom also checks the scroll direction before clamping, so merging would be a behavioural change that doesn't belong in a rename.

The related scripts get the same treatment. CameraTargetFollower.MoveCamera takes a GameObject called Airplane, but it only reads its transform position to place the camera. It is a generic target, so I'll call it target. In CameraObjectFollower.SetGameObject the parameter oo really is an airplane, because the method immediately reads its Airplane component and airplaneState. There the name airplane is the right fit. In CameraTargetCam, moveDelta is computed from speed and Time.deltaTime and then never used before LookAt, so I'll drop it. Speed is probably still used elsewhere in that class, which I should check before assuming anything about its fields.

Edge cases are about keeping behaviour identical. No condition changes: the scroll-direction checks, the MinZoom/MaxZoom comparisons, and the "_dot > 0" test all stay as they are. The zoom-out coroutine keeps its Debug.Log and its final assignment to orthographicSize. Renaming the method parameters affects only callers that use named arguments. I'll grep for "Airplane:" and "oo:" in calls to MoveCamera and SetGameObject to be sure none do.

A test for this should show that nothing moved. It should compare orthographic size and rotation after the same mouse scroll and pinch inputs before and after the rename, including inputs past either zoom limit, where the value must still clamp exactly to MinZoom or MaxZoom. It should also check that tilt still follows zoom when EnableTiltingWhileZooming is on. At minimum the project must compile with no lingering references to AutoTitlt.